Comments across the codebase refer to other projects by bare numbers such as 030, 034 or 038. Anyone without the numbering scheme in their head cannot tell which project is meant. Every such reference should name the project instead, e.g. CalneVio.Common, so the comments can be read on their own.

This file holds global using aliases. Desktop maps to CalneVio, ViewBase to CalneVio.Common.View.ViewBase, and Constants to CalneVio.Common.Constants. Two of its comments say "030" where they mean CalneVio.Common. The fourth comment already spells out CalneVio.Common, so the file is inconsistent with itself. The cause is an old habit of citing projects by a number. The number only means something to someone holding the mapping, and it goes stale if projects are renumbered.

I'm replacing the number with the project's name rather than adding a lookup table somewhere. A table would still make readers jump away from the comment. The aliases themselves stay exactly as they are; only comment text changes, so behaviour cannot shift. The same edit has to run across every other file that cites numbers, for example 034 becoming CalneVio.Documents and 062 becoming Torrora.Media.Transport. A search for leftover three-digit references should come up empty afterwards. No test is needed beyond the build still succeeding.